The fee-details page for a transfer load car record does not show the load's serial number or its fee rows. It should show both for the record named by the RecordId query value, with the fees in the order they were added, so staff can review them.

The page has a repeater handler, rptList_ItemDataBound, and a labOrderNo label, but nothing loads data for them from the RecordId in the query string. I'm adding a BindData method. It parses the RecordId with Guid.Parse, opens an ErpEntities context in a using block, and looks up the AbroadTransferLoadCarRecord by UniqueId. It puts that record's SerialNo in labOrderNo, or an empty string if no record is found. It then binds CarRecord2FinanceDetails whose RecordId matches, ordered by OperationTime. I call ToList inside the using block so the query runs before the context is disposed. Binding later would fail.

A missing or malformed RecordId still throws from Guid.Parse, so that case needs a look. I also need to check that Page_Load calls BindData only when not postback. A test should pin down three things: the serial number is shown, the fee rows come back in ascending OperationTime order, and an unknown id gives an empty label and an empty list.